Starting a host or joining a session sometimes fails with the network error screen ("Erreur réseau. Retour au menu...") even though the runner actually started. This happens when the runner reports that it is running before the start call's result has been handled. The menu should wait until the outcome of the start call is actually known, and report an error only when that call fails or does not finish within the existing 10-second limit. Without this, players are sent back to the menu from a start that worked.

In both start coroutines, I call `_runner.StartGame(...)` and attach a continuation that sets the `connectionSuccessful` and `errorMessage` locals. The wait loop stops on any of four conditions: `_runner.IsRunning`, the timeout, `connectionSuccessful`, or a non-null `errorMessage`. After the loop, failure is decided by `connectionSuccessful` alone. The runner can already be running before the continuation has run, so the loop can exit while `connectionSuccessful` is still false. The coroutine then takes the error path for a start that succeeded. The old comment even describes that case as a known error. There is also a visibility concern, because the continuation may run off the main thread and the loop reads the locals every frame without any synchronisation.

My fix is to keep the task that `ContinueWith` returns and loop only on `!startTask.IsCompleted && elapsed < timeout`. Once that task has completed, the continuation has finished writing the locals, so reading them afterwards is sound. I rule out polling `IsRunning` with a grace period or adding more flag checks, because neither one ties the read to the moment the locals were written. If `StartGame` faults, `task.Result` throws inside the continuation. The continuation task still completes, `connectionSuccessful` stays false, and the existing error path handles it. The timeout still counts `Time.deltaTime`, so it still follows scaled game time. I apply the same change to the second coroutine and update the comments in the first.

A test should fake a runner that reports running before its start task resolves with success, and confirm that no error path is taken. It should also check that a start task that never completes produces the timeout message, and that a failed result goes back to the menu.